A radial scale's applied start and sweep angles are not fitted to the arc its gauge's radial border allows, so scales can be drawn outside the border. The applied angles should respect a radial border and fall back to the scale's own angles when there is none.

The angle calculator already has the pieces for fitting angles to a border. Its case matching tries the cases in order, takes the first match, and leaves the result at out of range when nothing fits. What is missing is one place that finds the border, runs those steps and stores startAngle, sweepAngle and result. I want that step to run lazily behind a calculated flag, so the callers on the scale side (AppliedStartAngle, AppliedSweepAngle and the value/angle mappings) read the angles through StartAngle() and SweepAngle() calls instead of fields.

I reach the border through source.Scale(), then RelatedGauge, then GetBorder().GetMetaData(), with an "as MetaDataRadialBorder" cast. Any null along that path counts as no radial border: a scale without a gauge, a gauge without a border, or a non-radial border. In that case the result is StartAndSweepAnglesInRange and the source's angles pass through unchanged. When the border or the source's angles change, the calculated flag probably needs resetting; I still have to check where that happens. Tests should cover the pass-through case with no border or with a non-radial border, a scale whose gauge is null, and the case where a radial border clamps the angles.